The shared report builder in ProjectReportFactory is named `CreateReport3`. The "3" suffix says nothing, and a reader may take it for one of several versions. It should carry a plain, descriptive name that every report's print path calls, so the code reads clearly and nobody goes looking for a variant 1 or 2.

Right now `ProjectReportFactory.CreateReport3` is the one internal entry point that turns a print `DataTable`, a title, a subtitle, a date range, columns and appearance settings into an `XtraReport`. When the table is empty or missing it throws, and a null empty message falls back to generic text. The trailing "3" looks like a leftover from earlier iterations. No sibling method seems to use it as a distinguishing suffix, so I think it only invites confusion. I'm renaming it to `CreateReport` and leaving the signature and body exactly as they are.

Since the method is internal, every caller lives in this assembly. There are call sites in the project position, cost center, follow-up, spend, statement and balance reports, and a few others, and each one moves to the new name with its arguments unchanged. I should search for any remaining `CreateReport3` references, including reflection or string uses, before I finish. Nothing changes at runtime, so a successful build plus the existing print tests covers it.